The dynamic ad component works, but its code is hard to read and maintain. It has meaningless local names like flag, num, num2, vector and vector2, and an unused local. It also has a doubly negated string comparison, redundant base. and gameObject qualifiers, needless float casts and a fully qualified Random call. One call rebuilds a slot string that was already computed. I want this cleaned up so the logic reads plainly, without changing how ads are picked, loaded, scaled, fallen back from, or how the close button is placed.

The component does a handful of things: it picks a random slot from slotsList and records that in PlayerPrefs, reacts when a slot becomes available, scales its mesh to fit a loaded texture, enlarges and restores on mouse down and up, cycles through house ad slots, validates a slot before loading it, and positions a close button at the mesh's corner. All of that behaves as intended. The problem is purely how it reads. In the slot validation method a bool called flag means "this slot is usable". In loadTexture, num and num2 are the horizontal and vertical scale factors. In AddCloseButton, vector is half the mesh size and vector2 is the ad's position at the button's depth. None of those names says what it holds.

In loadTexture I also see a local Vector2 built from 90% of the texture dimensions that nothing ever reads, so I'll drop it. The scale math casts texture.width and texture.height to float before dividing by 100f times a bounds size. An int divided by a float is already float division, so the casts add noise without changing the result. I'll name the two factors scaleX and scaleY and leave the formula and the scaleAd multiplication intact. The largeScale line that follows depends only on normalScale, and the boxCollider size line depends only on normalScale and the mesh bounds, all of which keep the same values.

The availability check reads if (!(slotName != slotIdReference)). For strings in C#, != is the negation of ==, so this is just slotName == slotIdReference, and I'll write it that way. The base.transform and base.gameObject.transform accesses all resolve to the same Transform as plain transform on a MonoBehaviour, so shortening them is behavior-neutral.

Two edits need a quick check before I commit to them. Replacing UnityEngine.Random.Range with Random.Range only compiles cleanly if the file doesn't also import System, since System.Random would make the short name ambiguous. I need to look at the using directives and keep the qualifier if there's a clash. In the house-ad cycling method, the call ReloadAdWithSlotId(adSlotPrefix + nextHouseAdIncrement) rebuilds a string that slot already holds in the wraparound branch. I want to pass slot directly. That is only equivalent if slot is assigned adSlotPrefix + nextHouseAdIncrement on every path that reaches the call, not just inside the wrap branch. So I need to read the lines above the branch to confirm the non-wrapping path sets it too.

For naming, flag becomes usable, because it starts as "the slot exists" and is then cleared when the advert's URL matches this game's own package name. The fallback condition then reads naturally as "not usable and fallback allowed". In AddCloseButton, vector becomes halfSize and vector2 becomes adPosition. The sum adPosition + halfSize makes it clear the button lands at the top-right corner of the mesh while keeping its own z. I'm deliberately not restructuring these methods, merging conditions, or changing the log messages. The goal is readability with identical behavior, and nothing outside this file needs to change since all the renamed symbols are locals.

Since the intent is no behavior change, a test should pin down the observable outputs. Given a texture of known size and a known mesh bounds and scaleAd, the resulting localScale, largeScale and collider size should match the old values. When the cycled increment wraps, the slot id requested should be the prefix plus one, and without a wrap it should be the prefix plus the next increment. A missing slot, or one whose adURL equals this game's package name, should still fall back to the prefix plus "Fallback" when canUseFallback is set. The close button should end up at the ad's x and y plus half the mesh bounds, at its original z.